In the chunk-upload error handling, the local variables that hold the parsed size-limit error have misleading or misspelled names. One is `viewErrorText`, though it holds a parsed object, not text. The other is `erroMesssage`. This makes a delicate double-parse path harder to read and review. Rename them to say what they hold, with no change in behaviour.

When a chunk upload fails, the code deserializes the response body into `FileUploadLimit`. It then takes its `errorMessage` string and deserializes that again into `FileUploadLimit.FileSize`. If the type is "FILE_SIZE_EXCEEDED", it turns `fileSizeLimit` into whole gigabytes through `BYTES_IN_GB` and sets the upload exception text. If either step throws a `JsonException`, or the body is empty or a foreign page, the object stays null, the null-conditional check fails, and the chunk is retried. The problem is only the naming. The local called `viewErrorText` is really the parsed file-size error, not any view text. `erroMesssage` is a misspelling of `errorMessage`, which matches the property it reads.

I'll rename them to `fileSizeError` and `errorMessage` and leave everything else as it is. The `?? string.Empty` fallback, the try/catch, the type comparison, `long.Parse` and the message string all stay the same. Both names are local to this block, so no other code should need to change. Still, I'll check that `errorMessage` doesn't clash with another local or parameter in the enclosing method. Behaviour is unchanged, so existing tests cover it. A useful test still pins that a nested "FILE_SIZE_EXCEEDED" body with a limit of 5368709120 produces the 5 GB message, and that an empty or non-JSON body leads to a retry.